Three things in single-player levels are wrong or missing. When you lose a level, the result screen still says "LEVEL 1-1 COMPLETED", as if you had won. The player info panel has room for a shield beside the HP, but the shield value and bar are never filled in. If a story starts while another is still on screen, time stays frozen after the last line is tapped away, so the game appears stuck. Losses should read as failures, the shield should show its value and bar, and time should resume after nested stories. Each fix needs a test so it does not regress.

Today the result panel builds its description from one fixed format, "LEVEL {0} COMPLETED", and never checks `victory`, so the text is the same on a loss. In `FPSPlayerInfoPanel`, only the HP bar and text are looked up, so nothing can write to the Shield children. `StoryWindow.PlayStory(id)` saves `Time.timeScale` into `m_LastTimeScale` every time, then sets the scale to 0. A second story that starts while the first is showing therefore saves 0, and the end of the story restores 0. The fix is to save the scale only when `isStory` is false. That is simpler than keeping a stack of scales, and nested stories only ever need the value from before the first one paused time.

The production fixes go elsewhere: the `victory` ternary, the Shield/Bar and Shield/Text lookups, and the `isStory` guard. In this test class I pin each behaviour down. The loss test runs the first level, waits 28 seconds, which probably lets the level run out, and checks that Title/Result reads "LEVEL 1-1 FAILED". The shield test instantiates the FPS window, wraps ControlPanel/PlayerInfoPanel, and refreshes the shield with 30 of 60. It expects the text "30/60" and a fill of 0.5.

The story test drives `StoryWindow.Instance` directly. Group 1 has two lines, so I start it twice and tap twice. After that `isStory` must be false and the time scale must be back to 1. A `finally` block resets the time scale and destroys the window so later tests are not left frozen. That cleanup depends on `BaseWindow.OnDestroy` clearing the shared instance only when the destroyed window is that instance, which this change also adjusts.